The licence check can't work with the manager's Key class. Key has no way to build a trial key without a key string, and it lacks the customer, trial, concurrency, hash, date and version values the check reads. The Processor's licence class is gaining the same values.

Key today can only be built by deserialising a key string. It exposes its data under its own names, such as ExpiresValue and VersionValue, over private fields like customer, key, expires and vers. The licence check expects a common set of names, and the Processor's licence class is being given the same set. I'll give Key matching members so both can be read alike. Where Key already holds the data, the new members wrap the existing fields: CustomerName, HashValue, ExpiryStored, ExpiryDateAsLong and Version. CustomerId, IsTrial and NumberConcurrentOcrs become plain settable properties. I'm adding members rather than renaming the current ones, because other code probably still uses ExpiresValue and VersionValue.

I'll also add an empty constructor so a trial key can be created without parsing a string. ExpiryDateAsLong reads expires.Value. A caller must therefore check ExpiryStored first, or it throws when the key has no expiry. This matters most for a trial key built by the empty constructor, and a test should cover that path. Tests should also check that each new member returns the same data as its existing counterpart. The Controller's use of Key still needs a look.